The Web Menu Permission screen's code is hard to follow because several names don't match what they refer to. The list of menu permissions is held in a field named as though it were a user list. The user spinner's selection handler is named after a department. The row counter in the export routine has an unclear one-letter name. The theme lookup also goes through needless throwaway temporaries. I'd like these names and that lookup tidied so the code reads honestly. The screen must behave exactly as it does now, with no functional change.

The screen finds its ListView with Resource.Id.lv_permission, but the field holding it is called lv_user, which reads as if it lists users. Users actually come through spinner_user and list_user, so anyone reading the adapter assignments in the check-all handler and the load routine has to work out what the field holds. The spinner's ItemSelected event is wired to Spinner_Department_ItemSelected, yet the spinner is spinner_user and the handler only calls Populate_ListView. There is no department anywhere on this screen, so the name probably came from copying another screen.

My plan is pure renaming. The field becomes lv_permission, matching its resource id. The handler becomes Spinner_User_ItemSelected, matching its spinner. I'm keeping the handler as a named method rather than an inline lambda, because the subscription sits beside the Click and CheckedChange subscriptions, which are also named methods, and it should stay consistent with them. Each rename has to reach every use: the declaration, the FindViewById assignment, the two Adapter assignments, the NestedScrollingEnabled line, and the += subscription. A stale reference would fail at compile time, so nothing is silently missed. I should still search the project for the old names, in case anything outside this file refers to them.

In the routine that builds the "uc" DataTable, i1 counts the selected rows. Each selected item adds a row and then writes dt.Rows[i1]["uc"], so the counter always equals the index of the row just added. I'm renaming it row and updating the comment that explains this invariant, so the comment still matches the variable. I'm not restructuring the loop. Adding the row with its value directly would be cleaner, but it changes more than a readability pass should. The existing comment also documents the current two-step pattern, which is reason enough to leave it.

The theme block creates a DataBase, creates a Theme_BO, and then immediately overwrites that Theme_BO with db.Theme_BO_Select(). The second allocation is wasted. I'm collapsing the block to a single expression, new DataBase().Theme_BO_Select(). The result stays unused and the surrounding try/catch still swallows failures, as the comment there says, so the observable behaviour is the same. Removing the call altogether would be a behavioural decision, because it might have side effects I haven't checked, so it stays.

Nothing else should change. The spinner still fires once on its initial selection and loads the list, the check-all handler still rebuilds the adapter, and the exported codes are the same rows in the same order. A test, or a manual check, should confirm three things. Opening the screen populates the permission list. Picking a user reloads it. Sending after ticking some items produces a table whose "uc" column holds exactly the ticked item codes.